In the login method, the HTTP response from the login endpoint sits in a variable named `radius`, which says nothing about what it holds and misleads anyone reading or maintaining the code. Rename it so the name reflects that it is the HTTP response. Behaviour must stay exactly the same.

`Login` builds the login request URL from `App.StoreSiteUrl` and the escaped username and password, then awaits `httpClient.GetAsync`. The result goes into a local called `radius`, whose meaning is unclear and has no tie to HTTP. The body is read from `radius.Content` into `veriler` and deserialized into a `DorreroUser`. The only problem is readability: the name hides that this is an `HttpResponseMessage`.

I'm renaming the local to `response`, the usual name for what `GetAsync` returns, and updating its one use when the content is read. It is a local, so nothing outside the method depends on it and no other files need to change. I'm leaving everything else untouched: the blocking `.Result` on `ReadAsStringAsync`, the `HttpClient` created per call, and the `veriler` name. Changing those would alter behaviour or widen the scope beyond a rename. No new test is needed, since behaviour is identical. Any existing login test should pass unchanged.